When a popup such as the continue popup is open during a level, a tap on the screen still reaches the play area behind it and fires a shot. Taps on an open popup should be absorbed by the popup and should never trigger play on the board underneath.

Right now, when a scene handler is added, the host code gives a PlaySceneHandler a "TouchArea" object tagged "_PlayTouchArea", parented to the board, with a BoxCollider of size 30×24×1 at the board's default local position. Popups get no collider of their own. A tap anywhere over an open popup therefore probably raycasts straight through to the TouchArea and counts as a shot. I'll give every handler that implements IPopupWnd a "Backdrop" child with a 30×30×1 BoxCollider at local z 1, so it covers the whole screen. I'll also push the TouchArea back to local z 2, so the backdrop is the first thing a raycast hits.

I could gate shots in the play input code on whether any popup is open. A collider that blocks the ray, though, fixes this for every popup at once and needs no extra state. One thing still needs a look: whether the input raycast takes the nearest hit at all, and whether the camera faces +z. The z offsets only work if both hold. To pin this down, the continue-popup test should fire a shot while the popup is open, then confirm the remaining count and reward flow are unchanged.